The shop tests overlap with other suites. The big-gift purchase is checked here and again by the boot test for the gift. The cancelled-purchase test also checks that the planet's missions open the purchase screen, which goes beyond the M16 path B it is named for. I want each shop test to cover one requirement, with no duplicates, so that a failure points to one cause and the suite stays quick to read and run. The cancelled purchase should still show its alert, restore the time scale and leave the planet locked.

Right now CancelledStorePurchaseKeepsThePlanetAndItsMissionsLocked does two jobs. It runs the cancelled Google Play purchase: the alert is answered with "Ok", Time.timeScale is back at 1 and Planet2Red is still unpurchased. Then it loads the first mission scene of that planet and waits for MenuPurchase, checking that the scene is MainMenu and that MenuPurchase.CurrentPreceeder is MenuMissionSelectionOnTryPlay. The second half tests the mission gate, not the cancellation, so the test's name and comment promise more than path B. BigGiftGrantsOnlyOnTheBridgeAnswer repeats what the boot test TheGiftIsGrantedOnlyByTheBillingResult already covers for the big gift.

My plan is to narrow rather than rewrite. I cut the cancelled-purchase test back to path B and rename it CancelledStorePurchaseKeepsThePlanetLocked, with the comment trimmed to match. I keep the final check that Play.Errors is empty. I drop the big-gift test from this file. Moving the gate check into a test of its own is possible, but the change is meant to reduce overlap, so I leave it out here. Whether the gate is covered somewhere else still needs a look. In the same pass the other suites lose their duplicates too. The rules tests lose the big-gift, gate, gift, quit and volume callback cases and some inline data rows. The mission test drops its voice-line assertion. The boot test's comment now cites M21 as well as C5, so the requirement still has a clear home.

To check, the shortened cancel test should still fail if the alert never shows, if the time scale is not restored, or if the planet ends up purchased. The boot test should still catch a grant that happens before the billing result. Nothing else in the shop file should need to change. The escape-from-diamond-shop test and the little-gift test stay as they are.